Some local names in the part catalog applet say the opposite of what they hold. In the delete handler, a list called deletedParts actually collects the part numbers that were not deleted because they still have stock, and a comment has to warn readers about it. The grid that holds the part catalog selection is called gridJobList. These names mislead anyone reading or changing the delete flow. Rename them to match what they hold, without changing behaviour. The same kind of cleanup is happening in neighbouring files of the applet.

In the delete routine, every selected part key is checked. A part with no stock is deleted. Otherwise its part number is added to deletedParts. Afterwards, if that list is non-empty, a loop builds a quoted, comma-separated string such as 'A1', 'B2', using a partsDeleted flag to decide whether a leading comma is needed. So both names invert the meaning. The list holds parts kept because of stock, and the flag only records whether the first entry has been written. A comment exists just to apologise for the list's name. Further down, the handler reads the selected rows of gdPartCatalogLookup into a GridState named gridJobList, which looks copied from unrelated code.

I'll rename the list to partsWithStock and the flag to partListed, and shorten the else-branch comment to say plainly that parts with stock are kept and listed. The variable for the gdPartCatalogLookup grid becomes gridPartCatalog. I'm only renaming. Rewriting the string building with String.Join or a List<string> would also be cleaner, but it widens the change and risks subtle output differences in the message. I'll leave that for later, along with the int.Parse that throws when a row has no PartKey value or a non-numeric one. The other applet files are getting the same treatment, for example KitAlreadyChanged becoming KitUnchanged and index_2_removed becoming pageCount. This file only needs local names changed, so no callers are affected.

Because nothing changes at runtime, a test should confirm that behaviour stays the same. Delete a selection where some parts have stock, and check that only the empty parts go and that the stocked numbers appear quoted, in the same order and separated the same way as before.